Only the Title scene can be started in the headless frame loop today. Every other scene (the options menu, the achievements viewer, arcade, missions, replay, opening, account, records and the Steam-server-missing screen) has no entry, so tests cannot start or reach them. Each needs a minimal, startable root.

Right now `Register` fills `FrameLoop.Scenes` with one entry, "Title", built by `Root` with `LogoScript` and `TitleScript`. Any test or flow that starts another scene by name has nothing to look up. The AchievementTests probably show the gap: they have to build an arcade root inline before they can check that "ANTI_AIR_FIRST" unlocks. I could keep adding lines to this one method, but there are many scenes, some need setup. The opening's SlideManager, for example, needs a slide list and skip-by-input before it can run through to Title. So I'm making `Scenes` a partial class. `Register` calls one partial method per group: menus, achievements, arcade, missions, replay, and others. Each group lives in its own file and reuses `Root`.

Partial methods that are declared but never implemented compile away to nothing. That means groups still being written don't break the build, and `Register` can list all six now. Nothing in C# warns when an implementation is missing, though. So tests should start each scene by name to prove its entry exists and it runs for a few frames without throwing.